When the remote parameters carry no push reminder texts, the game's notification setup throws instead of just skipping reminders. The game should still start and reminders should initialise. A test should be able to boot the game with that parameter blank to prove it.

When no push messages are configured, the notification code logs an error but then goes on to pick `pushMessageList[Random.Range(0, pushMessageList.Count)]`. With an empty list, `Random.Range(0, 0)` returns 0, so the indexing throws. The fix there is an early return when the list is empty, which leaves the title and message empty rather than inventing fallback text. To cover it, the test helpers need a way to boot the game with one remote parameter changed.

In this file I am adding `ParamsWith(key, value)`. It makes a fresh folder with `TestEnv.NewFolder()` and reads the shipped `AppParams_BrivaRix.json` from `TestEnv.GameResources` as a string dictionary. It then sets the one key and writes the result under the same file name in the new folder. The caller passes that folder to `Game.Boot` as an extra Resources folder. I copy the shipped values instead of writing a minimal file so every other parameter stays realistic. The test sets `BrivaRix_PushWordList` to an empty string and checks three things: "notify: init" is logged, the start screen shows "Play", and no errors occur.